Device media classes such as FavoriteItem, PhotoFolder, Photo and CamPhoto all implement a sync-related interface that is still called GHK. Nobody reading the class declarations can tell what it means. The same opaque name appears on every device backend (BlackBerry, WinPhone, Symbian, iOS, iPod), so the sync contract is hard to find and hard to reason about. I want that interface to have a descriptive name that says it marks an item taking part in sync. Every device item class should declare it under that name, and their behaviour should not change.

Each device item class here lists GHK among its base interfaces, next to readable names like IDeviceItem, IThumbnailSource and IObjectIdentifiable. The classes in this file are FavoriteItem, PhotoFolder, Photo and CamPhoto. The other backends follow the same pattern: WinPhoneMediaFolder, NokiaPhoto, PlayableMedia, JQG, DDC, VQG and the rest. Judging by the classes around it, GHK is probably the contract for sync state. Some implementers hold a QXH field named syncStatus or mState, and one doc comment says queued add, replace and removal flags are read and cleared by the sync operations. I will rename it to ISyncItem, which fits the I-prefixed naming the other readable interfaces already use.

I am doing a pure rename rather than splitting or reshaping the interface. The members stay exactly as they are, so each implementer only changes its declaration. Where members are implemented explicitly as GHK.Something, those qualifiers have to become ISyncItem.Something too. I still need to grep these classes for such explicit implementations, because they would not appear in the base list. The interface definition file also has to be renamed. So do any casts, `is`/`as` checks and generic constraints that mention GHK in the sync code. Since the rename has to land everywhere at once, I will search the whole solution for the identifier rather than trust the per-backend files alone. CamPhoto re-lists the interface even though it inherits it from Photo, and I will keep that redundancy as it is.

The compiler is the main check here: any place still referring to GHK will fail to build. Beyond that, a test should confirm that a representative item from each backend is still found as an ISyncItem by the sync pipeline. It should also confirm that a queued add or removal is still picked up and cleared, so that nothing that filtered on the old type silently stops matching.